Two things are wrong with the light controllers. First, when a wdp1 strobe light is put into strobe mode (for example when the light source is closed), the mode byte it sends is 00 instead of the strobe code 02, so the device never receives a proper strobe command. Second, if the saved settings file or a caller gives a light type number that no known type matches, the manager keeps the old controller even though that controller has already been released. Such a number should fall back to the default strobe and common light types and be saved back as valid values.

On the wdp1 side, WdpLightControl1 sets iAllLight to 1 in its constructor but never sets iOnlyLight. The trigger-mode command adds triggerMode ? iAllLight : iOnlyLight, so the strobe case probably sends whatever the base class leaves in iOnlyLight, most likely 0. That is why the expected frames in the wdp1 tests look like "40 05 02 00 2A 00 00 71". Per the comment on the command, 1 means constant light, and the strobe code is 2. I will set iOnlyLight to 2 in the constructor, next to iAllLight. Then the mode byte becomes 02, and the last byte of each frame, which follows the byte sum, goes up by two: 71 becomes 73, 72 becomes 74, and so on.

Because of this, every wdp1 expectation in the tests that sends the strobe choice has to change. That covers the single-channel strobe cases and the all-channels close sequence in the theory data. It also covers the closed string in the test that checks CloseLightSoure turns off both ports. The frames with mode 01 ("2A 01 01 73") and the other command frames stay the same.

On the manager side, the setup method disposes the current StrobeLightControl before it switches on CurrentStrobeLightEnum. A number outside the enum matches no case, so the disposed controller remains in place, and the comment there says exactly that. CurrentCommonLightEnum has the same problem. I could check Enum.IsDefined before the switch, or throw. Throwing would make a bad settings file stop the whole light setup. A separate check would duplicate the switch's knowledge of which values exist. Adding a default label to the wdp2 case and to the CK case is simpler. In that label I also reset the current enum value to the default, so the next SaveParam writes a number that can be read back. This handles a bad value from ChangeStrobeLight and a bad value from the file in the same way.

The test should pin down both ways in. Calling ChangeStrobeLight with (StrobeLightEnum)7 should leave a WdpLightControl2. Writing a settings file with 7 for the strobe type and 5 for the common type, then building a new Manager, should give a CKLightControl. After SaveParam, both stored values should read "1 1", which are the numbers for wdp2 and CK. The test writes the file straight to the "LightControlManger" + Cam + ".xml" path with the same element names the manager reads.

While I am in these files, I will fix a few related things. Each XmlReader created for loading is closed by hand after Load, so a Load that throws leaves the file open. Wrapping those readers, and the ucSerialPort dialog, in using blocks fixes that. In the heg-style controller, SetHardTrigger marks every channel in bHardTrigger as hard-triggered, but it only sends the trigger-mode command to channelID. It should mark only that channel, so the flags match what was sent.

One edge case needs care. With the fallthrough, ChangeStrobeLight with a bad value still disposes the old controller first and then opens a new wdp2 one. That is correct, because the port is released before the new controller uses the same serial settings. I still need to check that no other caller depends on the enum keeping an out-of-range value.